Payment for training (培训) accounts doesn't work the way a trainee needs it to. DoAction always builds a real request package, even for an account whose IsPeiXunAccount flag is set, so practice payments go the same route as real ones. Training accounts should get a simulated local response instead. That response should still give the UI a payment result with an electronic tax receipt number and total amount, and a successful payment should be saved as a payment record.

Right now DoAction always builds an eTax.Data.Protocol.Package for the account and fills it with business objects such as HXZGZS10025, whatever kind of account it is. Training accounts already have local answering through DemoAccountController. So the fix is to check account.IsPeiXunAccount at the top of DoAction and return early. In that branch I build a PayModel from PayList. Each NsrvqjxxVO becomes a PayDetailModel: the voucher and detail numbers come from yzpzxh and yzpzmxxh, the amount from ybtse via Report.ToDecimal, the tax item and tax category codes from zsxmDm and zspmDm, and the tax period start and end from skssqq and skssqz. I add each amount to the total Je. DemoAccountController.Pay then returns the Dzsph, which I copy onto every detail. ReturnCode comes from the model's Kkfhdm, and PayModelList is set to that single model.

I put the check inside DoAction and not in the caller, so every caller of this action gets the same behaviour. The UI decides success with action.IsSuccess, so I still need to check how IsSuccess comes from ReturnCode. Whatever Kkfhdm the demo controller sets has to count as success. An empty PayList gives a zero-amount model, which is probably acceptable. The UI should save the pay record through ReportBusinessLogic.SavePayRecord after a successful payment. A test should pin down that a training account never builds a package, and that the detail sums, the shared Dzsph and the ReturnCode come out correctly.